The GameData test fixture holds two broad tests that go well past its own scope. One registers a player as "たろう", logs in again, and checks account, coin, card and master data. The other loads the master data and checks payment coins, an asset-bundle version and a costume card's rarity and max level. Both depend on exact canned server values and on fixed step counts. I want both tests taken out of this fixture, with no leftover imports. The config tests and the other tests must still compile and run, as part of a wider trim of the test suite.

The fixture opens with config checks. Config.Get throws KeyNotFoundException for an unknown section or key, and GetInt throws FormatException on a non-numeric value. Two tests follow that drive the request pipeline. RegisteredPlayerLogsInWithUserDataAndMaster sends Api.RequestApi.Register and steps the engine twice. It then calls gameData.ReLogin(true) and steps four more times. After that it asserts many fixed facts: a 500 coin balance, equipped card "1000" at level 1, the appPlayerId taken from the register result, and a non-empty cosplay_base list. MasterServerFillsMasterDataWithRecords fetches MasterServer and checks payment coins 10, 50 and 100, the product id "coin.pack.010", the cosplay_1 bundle at version 2 with type CosplayImage, and card "1002" as SP with a max level of 30.

The problem is coupling. Each of these tests breaks whenever the canned responses or the number of frames a request takes change, even if GameData itself is fine. They also cover registration, login and master parsing together, which is not what this fixture is about. I could loosen the assertions, for example by checking only that the data is non-null. But that keeps the fragile step counts and the cross-area setup while testing almost nothing. Dropping the two tests is the cleaner choice, and the same trim is happening in the dialog, registration, gacha, run-stage and peer-link fixtures.

The only use of System.Linq in this file is coins.Select in the master test, so that using goes with it to avoid an unused import. MakeGameData is probably still used by the remaining tests, and I need to check that before deciding whether it stays. The types these tests touched, such as PaymentCoin, AssetBundleVersion, CosplayBase and RequestController, remain in the game code. I only stop referencing them here.

No new test is needed for this. What matters is that the fixture still compiles without Linq and that the Config assertions and the test that follows them still pass unchanged.